The ad SDK placeholder carries an init flag that nothing relies on. It is set in InitSDK and only echoed in the loadVideo log line. This leftover state should go, so the no-ads placeholder stays minimal and nobody thinks init status changes ad behaviour.

Right now IdiomSDKManager keeps a private static s_IsInit. InitSDK sets it to true, and its only reader is the loadVideo log message, which appends ", init:" and the flag. Nothing branches on it. isVideoReady and the rest of the placeholder behave the same before and after init, so the flag only implies that init matters when it doesn't. I'm removing the field, the assignment, and the log argument, and leaving loadVideo's message as a plain "no video source". InitSDK keeps its own log line, so init is still visible in logs. Other files are being trimmed in the same cleanup, but that work is separate from this one.

One alternative is to keep the flag and actually gate loadVideo or isVideoReady on it. But with no real ad source, gating would add behaviour for no benefit. Before removing, I should search for any reflection or other use of s_IsInit. A test only needs to confirm that InitSDK and loadVideo can be called in either order without error.